A classic bucket chart (nine planets within about 160° and one lone planet opposite them) is not labelled "バケット（取手型）" by ChartShapeCalculator. The handle planet splits the empty half so that no single gap reaches 180°. I want it recognised as a bucket and covered by a test.

Today ChartShapeCalculator only enters the bowl/bucket branch when maxGap is at least 180. It picks bucket over bowl when secondGap is at least 120. Take planets at 0, 20, … 160 plus one at 260. The handle cuts the 200° empty arc into two gaps of 100. maxGap is then below 180 and the span is above 120, so the chart skips the bundle test and the bowl/bucket branch and falls through to the later shapes. A true bucket is misread.

Lowering the 180 threshold would blur bowl and bucket for spread charts. Instead I treat two adjacent gaps as a split empty half when each is at least 60 and together they reach 180. When no single gap reaches 180, such a case is always a bucket, never a bowl. Bowl still needs a single gap of 180 or more. In PointTests I add a test that builds these ten AstroPoints directly and asserts that Calculate returns the bucket pattern.